In the order model's discount calculation, the local holding the combined friend-VIP amount (friend VIP discount plus friend VIP price reduction) has a cryptic name, `frids`. That makes it hard to follow how the "好友会员价优惠" payment line is rebuilt. The variable should have a name that says what it holds. Behaviour must not change. This is part of a wider cleanup of unclear local names.

The calculation reduces `discount` by `FriendVip_temp` and `meberprice_tmp` by `FriendVipPrice_temp` when each is positive. It then stores their sum in `frids`. The "好友会员价优惠" entry is removed from the pay list with `RemovePayByName`, and later, if `frids > 0`, it is re-added through `PayMethod.newFriendVipPricePaymethod(frids)`. The comment explaining that the friend line is never counted twice refers to `frids` by name, so a reader has to work out what it holds. I'll rename it to `friendVipTotal`, which states plainly that it is the total of the two friend VIP amounts.

This is a pure rename inside one method. The sum, the `> 0` guard and the single rebuild of the friend line stay as they are. I'll also update the comment so it names the new variable, because a stale identifier in that comment would mislead. I'll probably leave the neighbouring oddly spelled names such as `meberprice_tmp` and the `fd_*_applyed` flags alone to keep this step small. I need to check that no other `frids` reference remains in the method. Existing discount tests should pass unchanged. A useful one checks that with both friend amounts positive, exactly one friend line appears, carrying their sum.